In the code that saves an employee photo, the buffer holding the JPEG-encoded image bytes is named as if it held a file path. That misleads anyone reading or changing the save logic for SQL Server or OLE DB. It should carry a name that says it holds the photo bytes, with behaviour unchanged.

Right now the photo-saving block re-encodes picPhoto.Image as JPEG into a MemoryStream. It copies the stream into a byte array called FilePath, then assigns that array to the @Photo parameter. This happens in both the SqlCommand branch and the OleDbCommand branch, chosen by Reg.isNet_DataBase(). The array never holds a path. It is the binary image content that goes into sEmployee.Photo. The name is simply wrong, and it invites someone to treat it as a string or path later.

I'll rename the local to Photo so it matches the column and the parameter name. The variable is local to this block. Its only uses are the declaration, the ms.Read call, and the two param.Value assignments, so all four must change together. Otherwise one branch won't compile. Nothing else in the logic moves: the stream position reset, the read length, the parameter types and the SQL text stay as they are. No new test is really needed. A build in both configurations, plus a quick photo save to confirm the stored bytes still round-trip, is enough.